The page's code-behind carries clutter. It has duplicate and unused using directives, including a repeated System and Xamarin.Forms and an unused PancakeView import, plus redundant ToString calls on the mobile money choice. Tidy it without changing which SchoolPay page opens for MTN or Airtel.

The file imports System and Xamarin.Forms twice. It also imports Xamarin.Forms.PancakeView, System.Linq and System.Runtime.CompilerServices, which are probably unused in this code-behind. I need to confirm the XAML doesn't rely on PancakeView through a code-behind import, since XAML declares its own xmlns. The carrier check calls mobilemoney.ToString() before comparing to "MTN Mobile money" and "Airtel Money". mobilemoney is presumably the string returned by the action sheet, so ToString adds nothing. I'll compare the string directly and check that its type really is string. If the value were null, ToString would throw, while a direct == comparison just fails both branches and the page stays put.

The related enquiry page gets the same sort of tidy-up: it drops an unused dialog variable and a pointless "" concatenation. Behaviour stays the same. A test should confirm that picking MTN opens the chn=3 page, Airtel opens chn=2, and Cancel does nothing.